In the delivery-complications section of the form, the sixth checkbox is never saved or reloaded, and whatever the fifth box holds is written into both the fifth and sixth positions of the stored complications value. Records therefore come back wrong, and a real complication can be lost or misreported. Each complication box should save and restore its own state.

The load path calls m_mthSetCheckBox with an array of ten complication checkboxes, paired by position with p_objRecord.m_strCOMPLICATION_CHR. The array holds m_chkFMQK_BFZ_TMZP twice, in the fifth and sixth slots, and m_chkFMQK_BFZ_YSGD does not appear at all. On save, m_strGetCheckBox builds the string from an array with the same duplicate. So the sixth position always mirrors TMZP, the YSGD box is never saved, and on load TMZP is probably set twice, the second time from the sixth character, overwriting the fifth. I am putting YSGD in slot six of both arrays. That keeps the length at ten and leaves the other positions in place, so existing stored strings keep their meaning for every box except YSGD. The two arrays have to match, or save and load will disagree by position.

Records already saved have a copy of TMZP in slot six, so on load YSGD may come up checked when it should not. That data still needs a look. A test should save with only YSGD checked and confirm that only that box is checked after reload. A second test should do the same with only TMZP.